When rendering a selected file fails, for example because the temp folder can't be created or the renderer throws, the error is lost in the background task. The load button stays disabled and nothing is reported. The user should see the error message and be able to pick a file again.

The click handler reads the file name from LinkFile, then starts a new Task. That task makes a "temp" folder under the app's base directory if it doesn't exist and calls ExecuteRenderer with a timestamped output path. Before this, the handler seems to disable BtnLoad and change its text. Any exception inside the task goes unobserved because nothing awaits or watches the task. So a failure leaves the button disabled and the user is never told. Where the button normally gets re-enabled on success probably sits inside ExecuteRenderer or its callbacks, and I still need to check that.

I'll wrap the body of the task in a try/catch instead of chaining a continuation, because it keeps everything local. In the catch I marshal back to the UI thread with Application.Current.Dispatcher.Invoke. There I show ex.Message in a MessageBox, re-enable BtnLoad and set its text back to "选择". I have to go through the Dispatcher because touching WPF controls from the worker thread would throw. A test should force ExecuteRenderer to throw and check that the message appears and the button comes back enabled with its original label.